The localization helper's string lookup is moving to the name `GetText`, and every caller has to follow. The note-editor link commands in this file (the mentioned-thought tooltip, the hovered-link text and the caret-based link label) still call the old lookup name. The same is true of dialogs elsewhere, such as the importer and the recurrence settings. Until they are updated they probably will not build against the renamed API. The behaviour should not change: same resource keys, same format arguments, same returned text. Only the call name should differ.

In this file, several command classes build their user-facing text through `Localization.GetString`. One method joins a decoded key with `ResourceSuffix` and passes the thought name as a one-element string array. The hovered-link code does the same for a mentioned thought. It uses the `(key, 0, false)` form when `Note.HoveredLink.Kind` is `NoteLink.LinkKind.Thought`, and otherwise throws an exception that includes the kind. The caret-based command picks between two keys, depending on whether `Note.TryGetLinkRange` finds a link at `Note.CaretPosition`. The keys themselves come from `DecodeString` and I leave them as they are.

The localization helper's lookup method is being renamed to `GetText`, so these call sites have to change with it. The importer dialog, the recurrence dialog and the thought-box items are being updated the same way. I am doing a plain rename at each call site. I am not keeping a forwarding `GetString` around, because a leftover alias would let both names spread again. I still need to check that both overloads exist under the new name: the one taking a string array of format arguments, and the one taking `(key, 0, false)`. If only one has moved, the other calls will bind to the wrong overload or fail. Other callers outside the files I've touched may still use the old name, and the compiler will point them out. I also need to see whether anything finds this method by its name through reflection.

Nothing else should move. The keys, the `ResourceSuffix` concatenation, the `strThoughtName` fallback when the mentioned thought is missing, the `LinkKind.Thought` branch and the exception path all stay exactly as they are. A useful test renders the tooltip for a mentioned thought and checks that the thought name is filled into the localized text. It should also check the two caret cases, with and without a link under the caret, and confirm that the returned strings match what the old lookup produced.